The ruler label in the preview does not end with the same unit as the footer. A distance ruler's number is already scaled to the current unit (a millimetre distance shown in cm with the set decimals), but the suffix after it comes from a different source and may not match the footer's "cm". The label should read as the number followed by the footer's current unit, for example "12.3456cm".

For the distance ruler types, RulerPreview's label text is built from ComputeDistanceWithUnitMeasureAndDecimalNumber(_distance), and that already converts and rounds to the current unit. For BetweenPoints, LineEdge, BetweenPoints3Axis, CurveEdge, CircleEdge and CircleDiameterEdge, though, the suffix comes from My3DplayerManager.Instance.GetMeasureUnitEquivalent(). That is a second source for the unit. It can disagree with the unit the footer shows, so the label may pair a cm value with some other unit string. I will take the suffix from AbstractControler.AbstractInstance.GetCurrentUnitMeasure(), which is probably what the footer unit text reads, so the label and the footer agree. I still need to check that it returns the bare symbol with no spaces. AngleEdge stays as it is: it rounds with RulerDecimalNumber and appends "°", and units do not apply to it. I am not touching the number formatting itself.

The preview test currently only checks that the label starts with the rounded value. It should check the exact string: Math.Round(distance / 10, 4) followed by "cm", the same unit the footer's unit text shows. That pins both the scaling and the suffix.